The shared payload-free tokens in ExprToken (eof, colon, comma, lPar, rPar) are declared but never given a value, so they stay null. Any code that asks for one of these tokens gets null and fails. These tokens should be real, shared instances for their kinds.

The doc comment on ExprToken says payload-free kinds are shared instances, so every eof, colon, comma, lPar and rPar token is the same object. But the fields CONST_EOF, CONST_COLON, CONST_COMMA, CONST_LPAR and CONST_RPAR are static readonly with no initializer. They are probably not set in a static constructor either, so they stay null. Whatever hands these out, probably factory methods or the lexer, returns null. Callers then fail on the first access of variant or on a null check. The simplest fix is to initialize each field inline by calling the int-only constructor with its variant number: 0 for eof, 9 for colon, 10 for comma, 11 for lPar and 12 for rPar.

I still need to confirm that those numbers match the variant tags that the rest of the class uses in its switches and accessors, and that a constructor taking just the variant exists with value left null. Inline initializers beat lazy creation here, because readonly fields rule out assigning on first use, and the objects are cheap. A test should check that each factory returns a non-null token with the right variant, and that two calls return the same reference.